The viewer should export the critical line list, the nozzle and valve load lists, and the spring hanger lists (GARNEMEX and SGC) to Excel, the same way it already exports support loads. Each list needs an optional title row, a grey header row, bordered rows, and the ISO and stress-revision cells hyperlinked to their sPDF files. That lets users open the document straight from the sheet.

Today this class builds its own sheet for the support loads. It fills a data array, a MyCellFormat array and a hyperlink array, opens a MyExcel on the path, and returns early if IsExcelCreated is false. Then it calls AddWorkSheet and closes. The new critical line, nozzle and spring lists need the same shape. Copying that block into each of them would spread the layout rules across several files, so I want one internal WriteSheet here that they all call. The callers can stay plain: headers, rows of strings, column widths and a parallel list of link rows. I am leaving the existing support-load code alone rather than rerouting it.

The layout is as follows. An empty title means the header goes in row 0. Otherwise the title goes in cell 0,0 and the header in row 2, leaving a blank row between. Header cells are String_Center_YesBorder_Grey and data cells String_Left_YesBorder.

The inputs can be ragged, so each cell needs a guard:
- A row shorter than the header count gives empty strings, and a null value gives an empty string.
- Links may be absent as a whole list, shorter than the rows, null for a row, or short within a row. Any of these leaves no hyperlink.

A test should check:
- the header offset with and without a title;
- padding of short rows;
- that links land on the right data cells and never on the header.